The version string passed to the usage-tracking configuration at startup comes straight from the executing assembly's version. It should instead come from the application's shared notion of its current version, so usage reports match the version shown and used elsewhere in the app.

At startup the app builds an RUISDK instance, ensures the "MIRA Controller" folder under ApplicationData exists, and calls CreateConfig with a usage.cfg path, the UsageTrackingProductId setting and a version string. That string is currently Assembly.GetExecutingAssembly().GetName().Version.ToString(). That ties usage tracking to whatever the assembly metadata says, which can differ from how the application reports its version elsewhere. It also duplicates version lookup logic that probably already lives in a shared helper in MIRAController.Utils.

I'll call VersionHelper.GetCurrentApplicationVersionString() instead. Then I drop the System.Reflection import, since nothing else here needs it, and add the Utils namespace. I prefer reusing the helper over formatting the assembly version inline, because then there is only one place to change. I still need to check what the helper returns: its format, and whether it can return null or an empty string. CreateConfig should receive a sensible value. A test should pin down that the configured version equals the helper's output.